The compatibility data class spells one of its public properties "UnCommonColumns". It should read "UncommonColumns", so it matches normal English and C# naming and the rest of the importing code. It is part of a wider cleanup of unclear names.

ColumnCompatibleData exposes UnCommonColumns. The constructor parameter unCommonColumns is assigned to it, with a null fallback to an empty collection. The capital C in the middle treats "uncommon" as two words, which is inconsistent and awkward in the public API. I am renaming the property to UncommonColumns and the parameter to uncommonColumns. The null-coalescing behaviour stays exactly as it is, and so do the other three properties. The cleanup also covers nearby spots: the vague newParameter in ColumnMergeResponse becomes compatibleData, and short loop variables like k, v elsewhere get real names.

Because the property is public, I still need to find every place that reads UnCommonColumns and update it, probably the column merge logic and any tests. Callers that pass the constructor argument by name (unCommonColumns:) would break too. A build is the main check. A test that a null uncommonColumns argument yields an empty collection should pass under the new name.